Several UI tests close popups by calling a handler directly, as in "tap PopupMultiSelect.OnClickButton 0", instead of pressing the button a player would see. That skips whether the button is there and wired to the handler. The coop raid reward tests, which dismiss the "received all" confirmation this way, should press the popup's real OK button, like a player, and still pass.

In the coop raid tests, after MenuCoopReward.OnAllReceiveButtonClicked, the confirmation popup is closed with "tap PopupMultiSelect.OnClickButton 0". That names a component and method plus an argument, so the harness probably calls the method with index 0 itself. The test never touches the button that is on screen. If that button were missing, hidden or bound to the wrong index, the test would still pass. I want the tap to go through the button object instead. For the single-choice confirmation that object is probably m_BaseButtonContent. Other tests making the same move use m_YesButton for the "yes" of two-choice prompts. Popups whose buttons sit in their own button group get a path-based helper, PopupButton, in the shared game-process code.

Here both coop scripts only need the one-button OK, so I replace the handler call with "tap m_BaseButtonContent" and keep the same waits. I still need to check that the harness resolves that bare name to the popup currently on top, and that no other live object has the same name while the reward menu is open. Otherwise the tap could hit the wrong thing. The assertions that follow should stay as they are. After the OK, MenuCoopReward.OnBack has to work, so the popup really closed. In the second test, a second receive-all must find nothing left to receive, which shows the first one was applied.